The audit report query builders use field names that don't match the rest of the file. Each section (client, detail, client-update and broker) builds its SQL from a numbered run of fragments, but some links in those runs carry unrelated names: generic labels like cond1, sql2 or tslselectstr1, or table-style names like tcTble and tcTblesql1. Reading a query means jumping back to the declarations to check which piece goes where. I want every fragment to follow its section's naming scheme. The generated SQL must not change by a single character.

Each report method builds one Oracle statement by appending private string fields through DLookup, in a fixed order. Most fields follow a clear scheme: the client query uses select1-style and from1, from2 and so on; the detail query uses detselect1 and detfrom1 through detfrom16; the client-update query uses cl1from; the broker query uses brkfrom. A few fields in these runs break the pattern. In the client query the opening SELECT is lcselect1, with an lc prefix that elsewhere marks locals. In the detail query the two join conditions between detfrom3 and detfrom6 are cond1 and cond2. The LDBO union wrapper uses tcTble, tscTbleVal, tcTblesql1 and tcTblesql2. The ORDER BY is euorderby. The client-update run has tslselectstr1 and tslselectstr2 between cl1from9 and from12. The broker run has sql2 and sql21 between brkfrom9 and from12.

This matters only for reading, but the cost is real. To check that the detail query joins S on both branch and firm, I have to see that cond1 and cond2 sit exactly where detfrom4 and detfrom5 should be. When detfrom13 and tcTblesql1 are the same table with and without the LDBO schema, the link between them is invisible. The names tcTble and tscTbleVal also look like the tcJoin-style fields used elsewhere, which suggests a shared meaning they don't have.

I'm going with a rename only. I'll fill the numbering gaps (detfrom4/5, cl1from10/11, brkfrom10/11), name the LDBO pieces after their role in the detail query (detunion, detldboselect, detldbofrom13, detldboend), call the detail ORDER BY detsql1, and drop the lc prefix to get select1. I thought about folding the fragments into one verbatim string per query. That would be clearer, but it changes how the SQL is put together and makes any difference in whitespace hard to spot. Renaming keeps every value and every append position exactly as it is.

The declarations live in another file and must change in step with every use here, or the build breaks. For most of them I can see the old and new values are identical. For sql2 and sql21 I still need to open their declarations and confirm they become brkfrom10 and brkfrom11 with their contents untouched. I also need to search the project for any other reader of the old names, such as a different report method, so that none is left pointing at a field that no longer exists.

Edge cases are mostly about order. The detail query has two paths. One appends the LDBO union block: the UNION keyword, then SELECT * FROM (, then the second detail select using detldbofrom13, then the branch filters, then the closing parenthesis. The other path appends the ORDER BY instead. In both paths the renamed fields must sit at exactly the same positions. The hardcoded " and A.U10GID_U10=1 " and the CASE branch-head condition stay as they are. detsortorder is not renamed, and I'm leaving it alone.

For testing, the most useful check is to capture lcSelectstr from each report method for a fixed set of filters, before and after, and compare the strings exactly. The set should include both LDBO paths of the detail report, plus the client-update and broker reports. If the strings match and the project compiles with no leftover references, the rename is complete.